Inventory adjustments whose line quantities are split across bins in fractional amounts, such as tenths, are wrongly rejected with "The quantity distribution of the bins does not match" even when the bin quantities add up exactly. Correct fractional splits should be accepted, and real mismatches should still throw.

Right now the check compares Details[iDetailIdx].Quantity with dblCalcQtyTotal as raw doubles. dblCalcQtyTotal is reset to 0 for each line and built up by adding bin quantities. With values like 0.1 and 0.2 the binary sum drifts slightly from the decimal result, so the exact != fails and the InformationalException is thrown even though the user's numbers match. Whole-number cases such as 3 + 2 against 5 pass today only because integers are exact in double. The existing comment, which says the comparison is done as doubles with no tolerance, describes the same behavior.

I'll cast both sides to decimal before comparing. The decimal conversion from double rounds to about 15 significant digits, which absorbs the accumulation error. I prefer this to adding an epsilon because it adds no arbitrary threshold, and a line of 4 against bins of 3 and 2 still throws. Only the comparison changes; the accumulation stays in double. I'll update the comment to say the comparison is decimal. Tests should cover bins of 0.1 and 0.2 against a line of 0.3 passing, 3 + 2 against 5 passing, and 3 + 2 against 4 throwing with nothing written.